Two explanatory comments in the protocol-folder check and the XML/XSD name-matching check in ControleModule.Views have lines that run past the width the rest of the file keeps to. This makes them awkward to read in narrow editors and side-by-side views. The wording should stay exactly as it is, only wrapped to fit.

The first comment sits above the line that builds `directory` from `textBox4ChooseProtocol.Text` plus `Path.DirectorySeparatorChar`. It explains that the trailing separator makes `GetDirectoryName` return the folder itself. The second sits above the code that cuts the XML and XSD names down to a bare file name, splitting folders on `Path.DirectorySeparatorChar` and dropping everything from the last dot. It notes that a name without a dot, or a missing XML, throws there and the catch clears the XSD box. In each comment one line is too long. I move the overflowing word or phrase ("example," in the first, "XML yet," in the second) onto the following comment line and keep the sentences word for word.

I won't reword or shorten the text, because the examples ("C:\\P" becoming "C:\\P\\") and the note about the exception path carry real meaning for whoever touches these checks next. Nothing executable changes, so no behaviour shifts and no test needs adding. A build and a glance at the wrapped lines is enough.